In the dictionary view model, the private handlers for the import and export tariff-price commands have names that start with a Cyrillic "С" and otherwise look exactly like the public command properties. Searching for them or navigating to them in the IDE is confusing and unreliable. They should be renamed to plain Latin-letter names that follow the project's usual naming for command handlers.

The properties CmdImportVariants and CmdExportVariants each build a NamedCommand around a DelegateCommand. That DelegateCommand points at a private method whose name looks identical to the property but begins with a Cyrillic "С". The code compiles only because the two names differ in that one invisible character. A text search for "CmdImportVariants" finds the property and misses the handler. Anyone who retypes the handler name with a Latin C will end up referring to the property instead. The same stray Cyrillic "с" turns up in backing fields of neighbouring view models and in a region label, so this is a sweep across those files rather than a fix in one place.

I can't simply switch the first letter to Latin, because the handler would then have the same name as the property and clash with it. I'll follow the existing pattern instead, where CmdInit uses CmdInitExecute and CmdSetPrices uses CmdSetPricesExecute. So the handlers become CmdImportVariantsExecute and CmdExportVariantsExecute. Both are private and only reached through the delegates, and any XAML binds to the properties, whose names stay the same. I still need to check the rest of the file for other calls to the old names. The Russian label "Выгрузить цены тарифа" is user-facing text and stays as it is. To verify, I'll build, confirm both buttons still open their file dialogs, and run a search for Cyrillic letters inside identifiers.